The check box alignment values are named inconsistently across the HTML export code. Some places name them horizontal-first (LeftTop, RightBottom), the middle row goes by several names (LeftMiddle, LeftCenter, Center), and none of this matches the vertical-then-horizontal naming used elsewhere (TopLeft, MiddleCenter, BottomRight). The check box renderer and the style helper need to use one consistent set of CheckAlignment names so the export builds cleanly and is easy to read. Rendered output must not change: each of the nine positions should place the check mark and pad the text exactly as it does today.

The check box styling code in this file builds a small HTML table around the check box. It opens a row and a cell, then branches on the item's CheckAlignment. For the top positions, and for the middle-center and middle-left cases, it renders the check mark first. Around the mark it writes empty raw content and closes and reopens cells or rows so the mark ends up in the right corner. A second block handles the rest. For right-aligned positions it closes the cell and opens a new one. For bottom positions it moves to a new row. It renders the mark after the text for the middle-right and bottom positions. Every branch keys on member names such as LeftTop, CenterTop, RightTop, Center, LeftMiddle, RightMiddle, LeftBottom, CenterBottom and RightBottom.

The problem is the naming, not the layout logic. The style helper that adds padding for the check box image names its middle-row members LeftCenter and RightCenter, while this file uses LeftMiddle and RightMiddle, and uses a bare Center for the middle-center spot. So the two files disagree on what the middle row is called. The rest of the project is probably moving to a vertical-then-horizontal scheme, with names like TopLeft, MiddleLeft, MiddleCenter and BottomRight. Once the enum carries only those names, every reference here has to follow. I want each old name mapped to exactly one new name by position: LeftTop to TopLeft, CenterTop to TopCenter, RightTop to TopRight, Center to MiddleCenter, LeftMiddle to MiddleLeft, RightMiddle to MiddleRight, and the three bottom ones to BottomLeft, BottomCenter and BottomRight.

There is one alternative: keep the old names on the enum as aliases with the same underlying values. I am not doing that. It keeps the inconsistency alive, and the padding helper lists members in switch case labels, where two names for the same value would collide as duplicate cases. A clean rename with every call site updated is simpler and leaves one vocabulary.

The risk in this edit is a slip where a horizontal-first name gets flipped the wrong way, for example turning RightBottom into BottomLeft. That would silently move the check mark. I am going condition by condition and keeping the sets identical. The first block still covers the three top positions plus middle-center and middle-left. The right-column test still covers the three right positions. The bottom-row tests still cover the three bottom positions. The set that renders the mark late is still middle-right plus the bottom row. I am deliberately keeping MiddleLeft in the first block next to MiddleCenter, because that is where LeftMiddle sits now. This is a rename only, not a change to which branch a value takes.

In the padding helper, the same mapping applies to its two switches. Left-column positions add to paddingLeft and right-column ones add to paddingRight. Bottom-row positions add to paddingBottom and top-row ones add to paddingTop. Any other code that switches on or compares CheckAlignment values, such as other exporters, the layout code or the designer, still needs a look so the old names disappear everywhere.

A test should pin down behaviour for all nine positions rather than only the ones that were awkward before. For each alignment it should check the HTML table structure: how many rows and cells there are, which cell holds the check mark, and where the empty filler cells fall. It should also check that the padding helper adds the check box image size plus border width on the expected side and edge. If that output stays the same for every position, the rename is correct.